Loading a segment from an S-record file leaves the file open. If loading fails partway, for example on a bad checksum, a missing S0 record or a wrong S5 count, the reader is never closed. The file stays locked until the garbage collector finalizes the reader, so it cannot be overwritten or reloaded right away. A data record whose payload ends in a partial word should fail with the proper "invalid alignment data records" error, not crash on a read past the end of the data. Loading should release the file every time, success or failure, and report misaligned records cleanly.

Today `Load` opens a `StreamReader` on the file. It checks that the first line is an S0 record, then loops over S1, S2 and S3 records, feeding each word to `AddValue`, and finally checks an optional S5 count. Nothing in the method closes `sr`, on either path. Every `ApplicationException` thrown from here, including the ones I expect from `ScanLine` such as a checksum error and the duplicate-word error that `AddValue` raises, leaves the handle open. The binary loader and saver elsewhere get the same treatment, with their close moved into a `finally`. That is the consistent fix.

I wrap everything after the reader's construction in try/finally and call `sr.Close()` in the `finally`. I could use a `using` block instead. But the neighbouring code uses explicit try/finally with `Close`, so I follow that style. The logic inside stays as it is: the S0 check, the addrlen choice per record type, the byte-to-word division of the address, and the S5 checks. It only moves one level in.

While reading the inner loop I noticed a bug. The loop runs while `index < data.Length` and reads `len` bytes each time. If the payload after the address is not a multiple of the word size, the last pass asks `ScanValue` for bytes beyond the array. The alignment check after the loop was meant to catch exactly this case, but the loop probably fails with an index error before it gets there. I change the condition to `index + len <= data.Length`. Now only whole words are read, and a leftover tail leaves `index` short of `data.Length`. The existing "invalid alignment data records" check then fires as intended. A payload that is exactly the address with no data still passes, because `index` equals `data.Length` at once.

For testing, the key property is that the file can be written straight after `Load` returns or throws. The existing S-record test can keep the names of both the good and the bad temp files and call `File.WriteAllText` on each after loading. On Windows that fails while a handle is still open. A further case worth pinning down is an S1 record with an odd number of data bytes and 2-byte words. It should throw `ApplicationException` with the alignment message rather than some other exception type.